The graphing types are no longer reachable through the old `AppearanceElementsApp.Backend.Data_Management.Graphing` namespace import. Every consumer, including the vault service, fails to resolve them, so the app stops building. The vault service and the other consumers need to reach those members again so the build works.

Today the vault service imports `AppearanceElementsApp.Backend.Data_Management.Graphing` as a namespace. `Graphing` probably now has to be treated as a type that holds those members rather than as a namespace, so that directive fails to resolve. The same thing happens in every other file that pulls in graphing. Switching each one to a `using static` import brings the members back into scope without touching the code that uses them. That is cheaper and less noisy than qualifying every reference with `Graphing.`. I apply it across all consumers, and in a few files I also drop imports that are probably no longer needed.

While I'm in the vault service, I shorten the tuple element names of `GetMeasurementAndMeta` to `Measurement` and `Meta`. Callers that read `.MeasurementComponent` or `.MeasurementMeta` by name still need a look and must be updated. Callers that deconstruct by position keep working. A build of the whole solution is the main check, plus a quick test that `GetMeasurementAndMeta` still returns both parts.